When a transfer between accounts is posted, the journal remark is either the transfer's own remark or a fixed default text ("Transferência {id} - {origin} para {destination}"). Finance teams cannot shape that text per bank contract, and nothing keeps it within the length SAP stores, so long remarks can overflow the field. The origin contract's remark template should be filled with the transfer's fields. The old behaviour should remain the fallback, and the result should be cut to the limit for the running SAP version. Transfers also need a validated way to be created or updated.

Today the posting code builds the payable record and sets `ObervacoesDoDiario` inline. If `transferencia.Observacao` is empty it uses a default string made from the transfer id and the two contract descriptions. Otherwise it copies the remark as is. There is no per-contract customisation and no length limit. Whatever the user typed, or however long the two descriptions are, goes straight into the journal remark.

I want the origin contract's `TemplateTransferenciaEntreContasObservacaoDiario` to drive the text. I'll move the logic into a private `ObterObservacaoDoDiario`. It trims the template and, when the template is non-empty, fills it through `ITodasAsTemplateDeString.ObterTemplateDaString` with a dictionary of the transfer's fields. If the template is missing or blank, or the filled result is null or empty after trimming, it falls back to the existing rule: the transfer's remark, else the default text. Whatever wins is passed through `MaxLength`. The limit is 249 when `ITodosSboVersion.EhSap10OuSuperior()` is true and 49 otherwise. I truncate the fallback too, not just template output, because a user's free-text remark can overflow just as easily. `MaxLength` from the Infra extensions probably truncates rather than throws, and I should confirm that.

The dictionary comes from a fixed list of property names: Id, Status, Observacao, ProjetoDestino and DataDoPagamento. Each value is read by reflection. Using `nameof` keeps the names in step with the entity if a property is renamed. Hard-coding a `string.Format` pattern with positional placeholders would be simpler, but templates that name fields are what the shared template service already expects. I'll expose the dictionary as `ObterCamposDaTransferenciaEntreContaEValor` on the interface, so a screen can show which fields a template may use. It accepts null by substituting an empty transfer, which gives the field names with default values. The transfer-to-customer service gets the same dependencies and an equivalent field list: Id, CodigoCliente, NomeCliente, Observacao, FavorecidoConta and DataDoPagamento. Its interface gains the matching method.

Separately, there is no single entry point for persisting one transfer. I'll add `Salvar`, which first runs the injected `IValidator<TransferenciaEntreConta>` with `ValidateAndThrow`. An Id of 0 means a new transfer: if Status is 0 it becomes `BoletoStatus.Gerado`, and the Id is set from `Incluir`. Any other Id goes through the existing `Atualizar` with a one-item list.

Three new constructor parameters on one service and two on the other mean every composition root and every test that builds these services must be updated. I still need to check that a validator for `TransferenciaEntreConta` is registered, and that `ITodasAsTemplateDeString` and `ITodosSboVersion` resolve in the container. I also need a look at what the template service does with an enum-backed `Status` or a date value, since the result might not read well.

Tests should pin down the following:
- A template with placeholders produces the filled text.
- A blank or whitespace-only template falls back to the transfer's remark, and then to the default text.
- A template that yields an empty string also falls back.
- Output longer than the limit is cut at 49 or 249 depending on the mocked SAP version.
- `Salvar` throws on invalid input without touching the repository.
- `Salvar` inserts a new transfer with status Gerado and assigns the returned Id.
- `Salvar` keeps a non-zero status it was given.
- `Salvar` updates an existing transfer through `Atualizar`.
- The field dictionary works with a null argument.